Menu stock does not really limit anything today. Once a store's stock runs out, customers still order from whatever menus are listed, and nothing restocks at the start of a month. Each store should get a month's stock of every menu it has, with the purchase cost charged to that store. Orders should then draw only from stock, and the player should be told when an item runs out. That makes stock and its cost part of running the store.

At the moment a store's menu slots carry a `menu_stock` count, and orders subtract from it, clamped at zero. The choice of menu falls back to every listed menu when no slot has stock, so running out never stops an order, and nothing refills stock. I want a helper in the menu data class, `StockMenuSet(storeIndex, index)`. For each slot in `menu_set` that is not `Store.MENU_NONE`, it sets stock to one month's amount, a new `STOCK_MONTH` of 100. It charges `GetMenuCost()` through `SubMoney` to that store under `PlayerData.REPORT_RESTAURANT`, so the cost shows up as the store's expense. An index of -1 covers all slots, which the month rollover will use for each non-null `now_store`. A single index leaves room for stocking one slot later.

Other things change too. In the guest code I drop the fallback to listed menus, and fire the first-time or repeat stock-out event when stock reaches 0. A new game probably needs its stores stocked, which I still need to check. The existing month test has to subtract the stock cost along with the salary. A new test should confirm that a new store starts at `STOCK_MONTH`, that orders come only from stocked slots, and that the stock-out event appears.